When a request handler throws after the reply has already started, the HTTP server's error path itself throws, so clients can get a broken or misleading response. Also, after the port-registration fallback, restarting the listener can fail. Both paths should recover cleanly.

In the listener runnable, the catch block for a handler exception logs the error and then assigns 500 to httpListenerContext.Response.StatusCode. The comment in the finally block already admits that setting the status throws once the reply has begun. An exception thrown from inside the catch escapes it, and the outcome the client sees is left to chance. I will route this through FennedorHttpUtil.CloseWithServerError so the response is ended with a server error in one place. That helper probably needs a look to confirm it copes with a response that has already begun. The finally block still sets runnableStatus to STOPPED and closes the response, and I will reword its comment to give the real reason for doing that there.

In the start path, an access-denied HttpListenerException (error code 5) registers each port through netsh and then calls Init and Start again. The previous listener is never closed before Init builds the new one. I will close it first so the retry begins clean. A test should cover two cases. First, a handler that throws after writing output must still leave the runnable STOPPED without a further exception. Second, the error-5 retry must close the old listener before starting again.